In the NPC scripts' setup code, when a dialogue is set to display right away, the player object looked up by tag sits in a local named `gameObject`. That hides the inherited `gameObject` property, so readers can mistake it for the NPC itself. Rename it clearly across these NPC scripts without changing behaviour.

In VillageoisHornTorim, when scriptPNJDial.displayRightAway is true, the setup block finds the object tagged "Player" and stores it in a local called gameObject. It then reads playerName from it through UnityRuntimeServices.GetProperty on its StatsPlayer component, coercing the value to string if needed. It also fetches the Switches, Inventory and StatsPlayer components from it. Because MonoBehaviour already exposes a gameObject property for the NPC's own object, the local shadows it. A line like gameObject.GetComponent("Inventory") reads as if it queried the villager rather than the player. That is a trap for anyone editing this block later, and it sits right next to plain GetComponent calls on the NPC (such as scriptPNJ).

I'm renaming the local to player and leaving everything else alone, including the coercion logic, the component fetches and the Language lookup. This is purely a readability fix. The same block is copied into many NPC scripts (ForgeronWLB, Bertie, fillePetrifiee, marinVersPhare, vieuxBillTemple and others), so each copy gets the identical rename to keep them consistent. I still need to check the remaining scripts for other shadowing uses. No behaviour changes, so a test would only need to confirm that these fields are still filled from the player when displayRightAway is set.